The shortcut test fixture has two tests that don't exercise the shortcut program at all. `ArraysAreOneBasedAndKeepTheirValues` and `PlusAddsNumbersAndJoinsText` only check how the Small Basic runtime library behaves: one-based array indexing, item counts, numeric addition versus text joining, and `<=` comparisons. Those are the library's own guarantees, not ours, so these tests add noise and maintenance without protecting any shortcut behaviour. Please drop them so the fixture only covers what the program itself does, such as the link targets and icons it writes. The remaining shortcut assertions should stay as they are.

The fixture has tests that run the shortcut logic and then read the resulting `.lnk` files back through `LDShell.ShellLinkGet`, checking Target and Icon values. Alongside them sit two tests that never touch the program's output. `ArraysAreOneBasedAndKeepTheirValues` builds a `Primitive` array with `SetArrayValue` and checks `SBArray.GetItemCount`, the stored values, and that index 0 comes back empty. `PlusAddsNumbersAndJoinsText` checks `Primitive` operator `+` for numbers and strings, and `<=` through `ConvertToBoolean`. Their comments say they justify assumptions the program's loops make, but they really re-test the runtime library.

I'll delete both test methods outright rather than rework them into something shortcut-specific. The assumptions they describe are already covered indirectly: if indexing or concatenation broke, the link-path and icon assertions in the real tests would fail, for example the `Chess.lnk` icon path. Keeping library tests here only couples the fixture to runtime details we don't own.

Once those tests are gone, the `SBArray` alias for `Microsoft.SmallBasic.Library.Array` has no users, so its using directive goes too. The `Microsoft.SmallBasic.Library` using should still be needed for `Primitive`, which the remaining tests probably use, so it stays. Before finishing, I need to check that nothing else in the file references `SBArray`. The surviving shortcut assertions remain unchanged, and no new test is needed because this is purely a removal.